On first run against an empty database, startup opens a modal dialog asking which kind of database to create, and that prompt is fixed inside the initialization routine. Because of this, the first-run setup path cannot be exercised from a test or run without a person at the screen. I want that choice to be replaceable, so that the empty-database setup can run end to end unattended. Interactive users should see exactly the same dialog and the same abort-on-cancel behavior.

Today `InitializeDatabase` in `StartupHelper` is private. When it finds the database empty, it posts a message, shows the splash, creates a `DatabaseSelectorDialog` and shows it. If `ShowDialog()` returns null or false it throws "初期化を中止しました。", which the surrounding catch turns into a startup failure. Otherwise it takes `Result` as `selectedDatabaseName` and goes on to `SetupDatabase`. Since the WPF dialog is created inline, nothing can reach the rest of the routine without a modal window.

I'll move the dialog code, cancel handling included, into a protected virtual `SelectDatabaseName` that returns the chosen name. `InitializeDatabase` will just call it, and I'll make `InitializeDatabase` internal so a test assembly can call it directly. That probably needs `InternalsVisibleTo`, which I still have to check. I prefer a virtual seam over injecting a selector service. `App` now resolves `StartupHelper` from the container, so a subclass is easy to substitute, and this keeps the change confined to the one method. The default override must keep the null/false check and the same exception, so cancelling behaves as before.

I'm also adding `using Prisarix.Utility;`. Other files now fully qualify `Utilities.MessageEx`, which suggests the two namespaces overlap on that name, so I need to check that nothing in this file becomes ambiguous. A test should subclass `StartupHelper` and override `SelectDatabaseName` to return a known folder name, then check that setup uses it. A second test should override it to throw and check that initialization reports failure rather than continuing.